Some UI tests leave the app sitting behind an external intent after they check it. Examples are opening a received file, opening a location on the map, and launching an SMS invite. Later steps or tests then act on a screen that is no longer the app's. Each test should bring the app back to its own screen after checking an intent, so that the following steps run against the expected state.

Right now the note-file test taps the attachment and asserts that an android.intent.action.VIEW file intent was raised, and then it ends. The location test does the same thing mid-test: after bob taps the location item and the geo: intent is asserted, alice carries on with gps, ivOpenActionsTab and btnLocation. Nothing in between returns bob to the chat. alice's final geo check also leaves her outside the app. The probable cause is that the harness treats a fired intent as leaving the app, so the next command lands on the wrong screen, or the next test starts from a stale state.

The simplest fix is to run "back" right after each intent assertion, on the same phone that fired it. Working around the state inside later commands would be harder to follow. The invite tests elsewhere need the same treatment after each smsto assertion, before "menu plus" or "click rejectButton". A test should show that each later step still finds the app's views after an intent has been checked.